The companion map's pin-placement code in the game logic picks a case by the active room index, but every case is labelled with an episode enum value cast to int. The default branch mixes two different episode enums, and the map-open report uses an enum from a separate companion namespace. This makes it hard to tell which room gets which pin path, and it breaks as the rest of the game logic moves off these enums. The pin should land exactly where it does today for every room and episode. The code should name rooms as rooms, episodes as episodes, and the map-used event by the session's own name.

Right now the map-menu code switches on `SGCompanionMenu.GameLogic.GetActiveRoomIndex()`, but the case labels are `(int)EPISODES.EPISODE_00_TITLE`, `(int)EPISODES.EPISODE_01_SECTION_06_03B` and so on. Each case either sets `vPinPiontPos` from one of the `m_hPinPointPathArray` entries at `fScrollOffsetX` or at 0, or hard-codes x and y. The switch matches only on integer values, so it works, but the labels describe episodes and sections while the value being tested is a room. The default branch compares `EpisodeHandler.GetCurrentEpisode()` against `EPISODES.EPISODE_00_TITLE`, `EPISODES.EPISODE_02_TADPOLE` and also `SGEpisodes.EPISODES.EPISODE_11`, which is a second enum. Further down, opening the map reports `(int)SGCOMPANION.EVENT_ID.EVENTID_COMPANION_MAPMENU_OPEN`.

Elsewhere in this partial class, room checks are moving from `SGDefines.ROOM` to room-index constants like `ROOM_GRAVEYARD_02` with `TOTAL_ROOM_COUNT` as the bound. Episode checks are moving from `SGEpisodeHandler.EPISODE` to constants such as `SGEpisodeHandler.EPISODE_01_INTRO`, `EPISODE_03_YEARWALK` and `EPISODE_08_PORTAL`. This file should follow the same scheme. Otherwise it keeps depending on enums that are going away, and the room/episode confusion stays.

I'll replace each case label with the room constant that has the same index. For example, the old title case becomes `ROOM_WOODS_01` and the old slow-motion section becomes `ROOM_CABIN_01`. The body of every case stays exactly as it is: the same array slot, the same scroll argument, the same fixed coordinates. One option is to keep the enums and only add comments. I don't want that, because it keeps the mismatch and the dependency. Another option is to rewrite the switch as a lookup table. That would be tidier, but it would hide the special cases, especially the two rooms that read path 16 at offset 0. The switch stays, and only the labels change.

The risky part is the value mapping. Each new constant must equal the integer the old enum label produced. If one is off, a room will silently get a different pin path, or fall through to default. I probably need to check every pair against the old enum definitions rather than trust the names. If two constants share a value, the compiler will reject the switch as duplicate labels, and that is a useful guard. The `ROOM_RAATREE_01`/`ROOM_RAATREE_02` fall-through must still read path 16 at 0, while `ROOM_WOODS_13` still reads path 16 with scroll. I'll reword the comment there so it names a room instead of the old section. In the default branch, title/tadpole map to `SGEpisodeHandler.EPISODE_01_INTRO` and `EPISODE_03_YEARWALK`, and `EPISODE_11` maps to `EPISODE_10_BOX`. Those correspondences also need confirming against `GetCurrentEpisode()`'s return values.

For the analytics call, I'll use `SGCoreLogic.SGGameSession.GAME_EVENT_MAP_USED`. Its numeric value should match whatever the backend expects for map opens, and that still needs a look. The other partial files (state names, scene enums, room-bounds checks, the update loop's episode switch) are changing in the same direction. This file has to compile against the same constants, and any leftover references to the removed enums probably need chasing down.

A test should run through every room index with a fixed scroll offset and assert that the pin position matches what the current code produces. The test should cover the two raa-tree rooms ignoring scroll and the hard-coded rooms such as `ROOM_SHED_01` at 131, 17. It should also check that an unlisted room falls to the default branch with the right result under the intro, yearwalk and box episodes. Finally, it should check that opening the map reports the map-used event once.